On the KG839US layout, the last few keys in the position table are mapped to the wrong key indices. Index 0x54 is skipped, so the final three entries are each off by one. Those keys end up at the wrong spot, or do not remap correctly when the layout is applied. The table needs to line up with the keyboard's real key positions.

The layout table pairs a first byte with a second byte in each KeyPosition entry. Up through 0x53 → 0x65 the first byte climbs without a gap. The next three entries, for 0x66, 0x67 and 0x68, then start at 0x55 and run to 0x57, so 0x54 never appears. Every other position in this part of the table has a consecutive first byte, while the second byte rises by eight up to 0x65. That points to a typing slip rather than a real gap on the hardware. The fix is to renumber those three entries to 0x54, 0x55 and 0x56. I leave their second bytes and their KBAction payloads alone, since all three still carry 0x4F with the flag true.

I should not add a separate entry for 0x54 and keep the existing three. That would leave 0x57 pointing at a key that probably does not exist. Other code that reads this table, such as any lookup keyed on the first byte, probably needs no change, but I should check that nothing hard-codes 0x57. A test should check that the first bytes in this table are unique and contiguous, and that 0x54 maps to 0x66.